Writing transmitter settings fails when the channel 2 error-correction limits read from a device are 0xFFFFFFFF, which marks the channel as unused. The write path should accept such values and leave them unchanged on the device, not crash.

The write path compares the error-correction limits, ModuleUser.PC_P1109/P1110 for channel 1 and PC_P2109/P2110 for channel 2, against 27315 to decide whether to set the activation flags P8114 or P8115. It converts the values with Convert.ToInt32. A device that keeps the limits at 0xFFFFFFFF, meaning the channel is unused, gives a value above Int32.MaxValue, so Convert.ToInt32 probably throws an overflow and the write stops. Switching both comparisons to Convert.ToInt64 holds any 32-bit unsigned value, and it keeps the rule as it is: any value other than 27315 still sets the flag. A masking cast could also avoid the exception, but it would turn the sentinel into a negative number and make the code harder to read.

In the round-trip test I set ErrorCorrectionCh2UpperCK and ErrorCorrectionCh2LowerCK to 0xFFFFFFFF before InitWriteToTransmitter. The test then asserts that the write completes and that ErrorCorrectionCh2UpperCK reads back as 0xFFFFFFFF.